In the effects scene setup, two pieces of scenery are wired up wrongly. The bathroom mirror sits inside the room, not on its far wall, and it has no orientation. Because of that, its camera does not visibly turn as the player walks along the wall. The lounge rain window is a loose test prop that nothing drives. The lounge's argument-end sequence uses a separate bare rain texture, so the visible window never darkens. I want the mirror to track the player, and the real lounge window to show rain once the argument ends.

Right now the effects setup places BathroomMirror at the bathroom centre plus (0, 1, 3) and never sets its rotation. MirrorCameraRotate then works from a default orientation. Its camera's frame doesn't match a wall-mounted mirror, so moving along the wall gives no believable turn. The fix is to move it onto the far wall at z offset 4 and rotate it 90 degrees about y, so the mirror camera's right axis points out of the wall into the room. I'm fixing the placement and not touching MirrorCameraRotate's math. The component probably assumes that orientation already, so fixing the scene data is the smaller change. I'll add a short comment so the magic rotation isn't puzzling later.

The RainWindow here is a standalone object tagged "Rain" with its own RainTexture, placed near the lounge centre. Meanwhile the lounge build gives argumentEnd.rainTex a separate RainTexture on an empty object called LoungeRainTexture. So whatever argumentEnd drives is invisible, and the visible window is driven by nothing. I'm deleting the effects-scene window rather than pointing argumentEnd at it. The window belongs with the lounge geometry, built in the lounge file at its real position. There it becomes argumentEnd's rainTex directly, so only one window exists. Keeping both would produce two RainWindow objects and an ambiguous inspect target.

Tests should pin both behaviours. For the mirror, inspect MirrorCamera from two player positions, PorchTrigger and DoorBlocker, and assert the rotation lines differ. For the window, load a climaxHallway save and play through the lounge interactions to the argument's end. Then assert that inspecting RainWindow shows the _CutTex mean below 1, meaning the drops have darkened it. I'll leave the existing DoorBlocker and TranslatedSign assertions alone.